Assigning one of the cloned parameter properties before it has ever been read fails. Examples are the tank height, dead band, blocking distance, TBM upper and lower limits, minimum peak required and tank-bottom-management enable clones. The setter writes into a cached backing instance that only the getter creates, so a write-first use hits a null reference. Setting these parameters should work whether or not they were read first, keeping the existing behaviour of copying only the inner Value into the cached instance.

Each of these properties keeps a cached instance in a backing field such as _Par_50000_TankHeight_mm_Clone_0. The existing comment on the first setter says the getter creates that instance, and the setter does not. Each setter dereferences the backing field directly and copies value.Value into it. A caller that assigns before any read finds the field still null and gets an exception. The comment even states the precondition that the getter must have run once first. That is the cause: the setter depends on the getter's lazy creation but bypasses it.

The smallest fix is to have each setter go through the property getter rather than the field, for example Par_50000_TankHeight_mm_Clone_0.Value = value.Value. The getter then creates the cached instance on first use and the setter copies into it. I could instead duplicate the null check and construction in every setter. That would repeat whatever the getter does and risk the two falling out of step. I don't want to replace the cached object with the incoming argument either. The comment makes clear the cached instance is never swapped, probably because other code holds references to it. I'll apply the same change to all seven setters and rewrite the comment on the first one to say an assignment now creates the instance if no read came first.

A test should assign each property on a fresh object without reading it first and check there is no exception. It should then read the property back and confirm the value matches. It should also read, assign and read again and confirm both reads return the same instance, which pins down that the cached object is kept. It's worth checking elsewhere in the file for other setters with the same write-to-field pattern.